When I generate an HTML report of the check results, there is no way to remember which report I created last, and the report can't be built from the full set of styles I pick. Any style it cannot read should stop the report with a clear message naming that style. Only the current style's results should be highlighted.

Right now this class only reaches the current style's definition, through currentStyle, which falls back to StyleDefinition.Empty when the style is missing. For a multi-style report that silent fallback is wrong. I'd rather gather definitions for a collection of StyleIds and stop at the first one StyleService.GetStyle returns as None, giving back a Failure that names the style. So I return Either<Failure, Seq<StyleDefinition>> and don't skip missing styles quietly. The IfNone(Empty) after the None check is only there to unwrap the value. I also keep the name of the last report in a field, ebFileName, so later code can reuse it.

Highlighting is simply a filter on Model.CurrentStyle. If the current style isn't among the selected ones, the result is empty, so callers probably need to handle that case. An empty input collection gives an empty success. Tests should check that an unreadable style fails with its name in the message, that order is kept, and that the filter returns only the current style.